The sales-plan screen no longer builds against the current shared UI framework and the QUADEDOR global definitions. It still refers to a selection style, a date-truncation mode, toolbar buttons, business-organisation values and a customer-group value that the framework no longer provides. The screen should compile again and behave as closely as possible to today. The query button must still run the query. The year picker must still default to today's date. Each kind of user must still get the dealer and area lists that match their organisation, using the values the framework offers now.

The screen is written against names that the framework no longer has: STMM.STStyle.AllTab, DateTimeType.DateOnly, ToolButton.buttonRetrieveSTSP, buttonAudit and buttonAttachment, BusinessOrganization DP, Fitting, Sal, HQ and SalHQ, and CustGroup.CGIRAN. Every one of them is a build error. Screen setup, the toolbar, SetUserDestiny and the dealer-binding method that branches on customer group all depend on them. The task is to map each one onto something that exists. Other screens are being moved to the same members, and I follow the same mapping so the screens stay consistent.

The simple cases come first. For the selection style I use STDP, and for the default year DayBegin. Only the year part of dtcDate is read, and DoQuery formats it back to four digits, so truncating to the start of the day gives the same year. buttonAudit becomes Confirm in CommonButtons, and Add, Delete, Save and Print stay as they are.

Retrieve and attachment need more care because there are no built-in buttons for them. The other screens solve this by listing such buttons in SelfDefineButtons, where the framework numbers them from 91. I put "buttonRetrieveSTSP" first and "buttonAttachment" second. Retrieve then arrives as 91, and the switch in ToolStripItemClick casts 91 to ToolButton to call DoQuery. Attachment becomes 92. No handler for it is needed, because the switch never had one. The order of that array is what ties the retrieve button to DoQuery, so a test should press retrieve and confirm that DoQuery runs.

The organisation checks are the hard part. The enum now has only coarse members. The dealer-side values, DP and Fitting, both map to Organization. Sales, HQ and SalHQ all map to Group. The code keeps its shape, but some distinctions disappear. The outer "DP or Fitting" test becomes a test that repeats the same operand, and the inner DP-only test matches every dealer-side user, so Fitting users now take the B00 path too. The HQ/SalHQ else-if now has the same condition as the Sales branch just above it, so it can never be reached. As a result, the cobNSALEOFFICEQ binding in SetUserDestiny, the SetDealerValue_SAL0128 path and the HQ area setup never run. The Sales and HQ branches in the CGIRAN block both call SetDealer1Value, so that block loses nothing, but the other cases do. I am not treating any of this as correct behaviour. I only accept it as what the coarse enum allows for now, and I will raise the unreachable HQ path so the enum or the checks can be fixed properly.

CustGroup.CGIRAN no longer exists, and the closest existing member is Unknown. That condition decides between the SetDealer1Value path and the SAL0127/SAL0128 path. Comparing against Unknown can send real customer groups to a different branch than before, so that mapping also needs a review once the proper group value is known.

Tests should cover several things: the screen opens, the year picker defaults to the current year, retrieve calls DoQuery and Confirm is present. A dealer-side user should get the B00 area list with qs_area set to NoEdit, and a group user should get the A10 list. Finally, a test should check which dealer-binding method runs under the CustGroupFlag value actually in use, so that the consequences of the mapping are visible.